The ocean IO code uses odd suffixed identifiers wherever a name collides with a C# keyword. In OceanXMLWriter, the writer field is called out_renamed and the record parameter is called record_renamed. The same pattern shows up elsewhere in the package, for example in_renamed, base_renamed and lock_renamed. These names are noise: they hide intent and make the code harder to read, grep and review. I want the natural names restored, using the language's own way of escaping reserved words. Behaviour and the emitted XML must stay exactly the same.

OceanXMLWriter holds a private readonly java.io.Writer taken from xml.getWriter() in the constructor. The instance write method dispatches on the runtime type of an ImmObj and wraps each kind in a tag: idmap, int, float, record, array, string, col, blob or pair. The helper methods writeCol, writeRecord, writeIDMap, writeArray, writePair, writeInt, writeFloat and writeBlob all write to that same field. The static writeXML opens a java.io.OutputStream local on a file, wraps it in an OutputStreamWriter with UTF-8 and a BufferedWriter, and builds an XMLWriter from that. Both the field and the local are currently called out_renamed, and the writeRecord parameter is record_renamed.

The suffix exists only because out is a C# keyword, and record probably needed the same workaround. A plain rename to something like writer or sink would also compile. I prefer the verbatim-identifier form, @out, for two reasons. It keeps the names the rest of the code and its readers already think in. It also matches what the sibling files need: OceanIO's in parameter, the FilterModel and FilterModelRW constructors' base parameter, OceanFieldModel's base, and OceanServer's lock field. Choosing fresh synonyms file by file would drift. The @ prefix gives one uniform rule: the identifier is the keyword, escaped.

For record, the @ is probably not even required in current C#, since record is a contextual keyword and is fine as a parameter name. Using the bare name keeps it readable. For out, base, in and lock the @ is mandatory. OceanServer is the sharpest case, because lock (@lock) puts the keyword and the escaped identifier side by side. That reads oddly, but it is correct and unambiguous.

The edge cases are mostly about shadowing. writeXML is static and declares its own local named @out of type OutputStream. It cannot reach the instance field of type Writer, so giving both the same name introduces no confusion the compiler would accept wrongly. Within the instance methods, every reference must resolve to the field. None of them declares a local named out, so after the rename they still bind to the field. writeBlob passes the writer to Base64.Encoder.copyToBase64. I need every occurrence renamed, or the build breaks on an undefined name, which makes the compiler a complete checklist. This file and the other files do not have to change together. They are independent classes, but the point is consistency across the package, so leftover _renamed names elsewhere probably still need a sweep.

Nothing observable should change. The tag strings, the elem id attribute handling through xml.writeAttrValue, the field name writes and the UTF-8 encoding choice stay identical. So does the order of calls in writePair and the error path through Err.err.

A test should pin that down. It should write one of each ImmObj kind, including a nested record, a col, an idmap, a pair and a blob, through both writeXML and an instance built on an XMLWriter. It should then compare the produced text byte for byte against output captured before the rename. A matching round trip through OceanIO.read on a DataInputStream would cover the sibling reader rename the same way.